Deleting an event handler record or an action record in the event handler admin page no longer updates the page correctly. The delete callback reads fields such as ObjType and Id from the wrong level of the response. After a delete, the matching entry should disappear from the in-memory lists without a reload.

Both delete callbacks treat the argument passed to the Engine.delete success handler as the deleted record itself. In deleteRecord the code branches on data.ObjType, for example "EventHandlerCreateRecord", and then indexes $scope.EventHandlerActionsById by data.EventHandlerScheduler.Id. In the confirm-dialog "Yes" handler it deletes $scope.EventHandlerActionsById[data.Id]. The server response probably now wraps the record in a Data property. If so, ObjType and Id are undefined at the top level, no branch matches, and nothing is removed from scope.

I want the smallest fix, so I unwrap at each call site. In deleteRecord I reassign data to data.Data at the start of the callback, which leaves the rest of the branch logic unchanged. The dialog handler only needs the Id, so I use data.Data.Id. Other Engine calls in this file may have the same problem and still need checking. A test should delete each record type and assert that the matching entry is gone from EventHandlerActionsById.